Several printer-control methods in the evPrimacyLibrary printer wrapper store the result of the main DoAction call in a local flag, then test it with an if/else whose branches are both empty. GetribbonAndcleaning declares the flag and never uses it. ReadLastStatus assigns it and never reads it. The flag does nothing, produces compiler warnings about assigned-but-unused variables, and makes readers think error handling exists when it does not. I want this dead code cleaned out so the methods read honestly. Each method's behaviour, commands, timeouts and return values must stay exactly as they are.

The methods I'm looking at are SetOut, SetEject, SetReset, SetReadPosition, CardErase and CardFrontIn. Each one declares bCancelJob and a bool blnRetVal set to true. If OpenEvoPrinter returns a non-zero handle, it sends the "Pem;2" escape with a 4 second timeout. Next it sends its specific command ("Se", "Ser", "Srs", "Sis", "Sp;e" or "Sib") with a 30 second timeout and stores the result in blnRetVal. It then checks blnRetVal == true, but both branches of that check are empty. Afterwards it sends "Pem;0" and, as the context shows for most of them, calls CloseEvoPrinter. ReadLastStatus assigns blnRetVal from the "Rls" command and never reads it. GetribbonAndcleaning declares blnRetVal and, as far as the visible lines go, never touches it again.

The trouble is dead code dressed up as logic. An empty if/else on a result looks like a place where failure is handled, yet nothing is handled at all. The compiler flags the unused local in GetribbonAndcleaning as assigned but never used. Anyone reading these methods could waste time working out what the branch is meant to do.

I could make the result matter instead, for example by returning it or skipping the "Pem;0" step on failure. That would change behaviour in ways callers may not expect. The task is explicitly a no-behaviour-change cleanup, so I'll just drop the local, drop the empty conditional, and call DoAction as a plain statement. DoAction is still called, with the same arguments, in the same order, and bCancelJob is still passed by ref. The side effects on the printer are therefore identical. I'm keeping the this.Printer versus Printer spelling as it is, since it makes no difference and isn't what this change is about.

Before removing the declaration in GetribbonAndcleaning, I need to check the rest of that method body to make sure blnRetVal really isn't used further down. If it were, deleting the declaration would break the build. I should make the same check for each method body beyond the lines I'm editing. For example, I need to confirm that none of these methods returns blnRetVal in its closing lines. If any did, removing the local would change the return value or fail to compile. My reading is that the returns are driven by other logic, but I need to confirm it.

Nothing else should need changing. These are instance methods, some private and some public. Their signatures and return types stay the same, so callers are unaffected. The declaration of bCancelJob stays, because the ref argument needs it.

For testing, the useful check is behavioural equivalence. Using a fake or mock printer that records DoAction calls, each method should still send "Pem;2", then its command, then "Pem;0", with timeouts of 4, 30 and 4 seconds. It should call CloseEvoPrinter where it did before. The return value should match both when OpenEvoPrinter succeeds and when it returns IntPtr.Zero. The same checks should hold when DoAction returns false for the main command, since the return value was never acted on. A build with warnings enabled should also no longer report the unused variable in these methods.